The settings for the resource renderer are built with named arguments whose labels don't match the settings constructor's parameters, and other renderers use different labels for the same constructor. This probably stops the project from compiling. Resource rendering should build again with exactly the same tuning values.

The `resourceSettings` field builds an `InterruptiblePooledRenderer.Settings` with ten named arguments, such as `poolInitialSize`, `showFramesPerItemBigPerfomace` and `profilingKey`. The sibling renderers call the same constructor with labels that don't agree, such as `updatePriority`/`logPrefix` or `minBatchSize`/`objectTypeSuffix`. At most one set can match the real parameter names, so these labels are probably stale. A mismatched name is a compile error, and a misleading label is wrong documentation anyway.

I could rename the labels to the constructor's actual parameter names. Instead I am making every renderer pass the values positionally. That removes the name dependency in one consistent way across all call sites. The risk is order: each value must stay in the same slot, from 1 and 1.25f through to 18000 and "resource", so behaviour is unchanged. The other renderer files need the same treatment. A test should check that the resource settings keep these values in their expected fields, especially that the profiling key string stays "resource".